Several simple menu panels, including the collectables screen, each carry their own copy of the same close/back handling: play the menu-back sound and pop the menu on button tap or back key. Collapse the duplicates so the behaviour lives in one place and stays consistent across panels.

Today MenuCollectables derives from IMenu and wires its own BackButton in Start. BackButtonOnClick plays AudioManager.PlayMenuBack and calls NMenuManager.Manager.PopMenu. OnBackButtonPressed forwards to that handler. MenuAchievements, MenuComingSoon, MenuGetJar, BarbarianInfoPanel, MenuFreeGemsInfoPanel and MenuDynamicAd repeat the same code almost line for line, so a fix to one can easily miss the rest. I'll add a shared base panel derived from IMenu that owns a CloseButton, subscribes it in a private Start, and overrides OnBackButtonPressed. Each panel then inherits from it. I prefer a base class over a helper component because these panels already rely on IMenu overrides, and the shape with the field named CloseButton already exists in most of them.

The cost is the field rename. BackButton and CloseAdButton become CloseButton, so the serialized references in scenes and prefabs for collectables, achievements and the dynamic ad probably need rewiring. I'll check those. The base Start is private, so a panel that declares its own Start would silently skip the subscription. MenuCollectables no longer needs its own Start or the System using. A test should confirm that both tapping close and pressing back pop exactly one menu and play the back sound.